Following the tutorial's hints does not carry the player through it. In the side view, the party's jumps can land back on the bridge's trigger area and start the side view over, which sends its monsters, the gargoyle included, away, so the gargoyle never falls and the side view never ends. In the spiral, the pieces are not taken away as the party climbs, so the pool's pieces probably do not come round again for as long as the spiral lasts. The tutorial should play through the gargoyle and the spiral into the boss view.

The bridge sets its BridgeToForward and BridgeToSide triggers with the same offset, vOff, and size, vOffSize, a slab RoadLength wide in both x and z. For the forward view that slab is fine. Going into the side view, though, the slab reaches over the start of the side road. The side view's jumps can bring the party back down inside it, and the trigger fires again, beginning the side view once more and sending its monsters away. I want the side trigger's slab to end where the side road starts, so I shift its centre back by half its depth, vOff minus RoadLength / 2 along z, and leave the forward trigger and the size as they are. Shrinking the size would be another way, but then its reach would depend on where the party enters, and moving the slab keeps its footprint intact. The change belongs only to the side trigger.

In Helical, a piece laid with bLay already carries a Trigger_ActiveLevel a quarter turn in, which lays the next piece above. Nothing in the piece takes older pieces away while the spiral goes on. The doc says the pieces behind go only as the spiral starts and ends, so a long climb probably drains the pool. I add a Trigger_DeactiveLevel at the same 90 degrees, so each lay also retires the oldest piece and the pool keeps cycling. I also rewrite the summary to match. The pieces from before the spiral still go as it starts. I should still check that removing the oldest piece never removes the one the party stands on, which two turns of height should prevent.

A test should play the tutorial from PreIntro and follow its hints: tap when the hand shows, press the tag and skill buttons, and jump the traps in the spiral. It should assert that the sequence reaches index 15 past the gargoyle, that the view ends in BOSS_, that the burglar is dead, and that no engine errors are logged.